The sewer importers for SWMM .inp, MOUSE .und/.hgf, MIKE URBAN simple XML and SewerGEMS SQLite files have no automated checks. A SWMM file with no VERTICES section also leaves its conduits, weirs and pumps with endpoints that do not sit on the nodes they join. The links should end at their nodes' coordinates. Each of these formats should be covered by a small test of what lands in the manhole, pipe, profile, sewer and catchment tables: IDs, levels, profile names, materials, subtypes, connections and geometry. Then regressions in these rarely exercised paths would show up before users hit them.

The import test class already builds a fake sewer model with NewSewerTables: k_uzel, k_usek, c_stoka and c_profil_nazev with a fixed set of columns. The existing tests cover formats such as the manhole line 12001C and reach import. SWMM, MOUSE, MIKE URBAN XML and SewerGEMS have no tests. To reach them I have to widen the fake schema first. The pipe importers write c_material and c_system_odvodneni, and c_system_odvodneni belongs on manholes too. c_profil_nazev probably needs a SHAPE byte column, because the profile import seems to expect one. I will confirm that against the importer before relying on it.

Writing the SWMM test should show the real defect. When a file has [COORDINATES] but no [VERTICES], the edge features are probably created before node positions are known, and nothing snaps them afterwards. The fix sits in the SWMM module rather than in the tests. After all sections are read, I call UpdateCoordinatesOfEdgeFeatures for the pipe, weir and pump-station tables against the node table, next to the existing UpdateCoordinatesOfCatchemnts call. Patching each section parser would be the other route, but the nodes may come later in the file, so a single pass at the end is simpler and matches how catchments are already redrawn.

The SWMM test pins down the rest of this path. teren is the elevation plus max depth, so J1 gives 103; J2 has no max depth and I expect 101.5. The outfall gets subtype 300. C3 points to X9, a node the file lacks, so it must be passed over. C2's inlet adds its 0.2 offset to J2, and its outlet takes the outfall elevation. The trapezoid gets top width 4 and the name TRAP4000/1000, a matching row appears in c_profil_nazev, and the circular 0.3 section becomes DN300. C2's second vertex must be O1's 90,10, which is the check for the fix.

For MOUSE, a node row missing its last column makes the rest of that section be skipped, so only N1 and N2 come in. L2 is dropped because N9 does not exist. MaterialNo 4 maps to "plast". AdjustSubTypeOfPumpsAndWeirs should leave N1 at 240, because it holds a pump, and N2 at 300. The .hgf catchment is drawn as a square around N1, with its first vertex at 75,225, and connected to N1. For MIKE URBAN XML, SHAPE attributes are base64 WKB, so I need a Blob helper that writes the order byte, the integers and then the doubles. The test checks levels, DN300, the Concrete material, length, and that the pipe connects N1 to N2.

SewerGEMS is the heaviest case. I build a minimal SQLite database through Mono.Data.Sqlite, binding the geometry and selection-set blobs as parameters. Every alternative of the active scenario is 1, so the alternative lookup resolves trivially. A database without the SewerGEMS tables must import nothing, which guards against crashing on foreign files. In the real one, feet convert to metres: 1000 ft becomes 304.8, a 1 ft diameter becomes DN305, and the 100 ft geometric length becomes 30.48, compared to six places. The note "CSO" should give subtype 230 and "sanitary" should set c_system_odvodneni to 1. The selection set "Line A" becomes the pipe's c_stoka and the single row of c_stoka.

The line blob uses a different integer header ({0, 2}) from the MIKE URBAN one ({2, 2}). I keep that as the fixture's format without reading more into it. The tests only assert values the importers compute, so they should stay stable as long as the table fixtures match the real schema.